The alternate-shape commands (swap and remove alternate) are hard to read. Every access to the shape's uid or its alternates goes through a cast to IBaseShapeModel, even where the value already has that type. The casts hide what the code does, most of all in the swap command's Execute and Undo, which rely on reading back the last alternate. We want these commands cleaned of redundant casts. The clean-up is part of a wider tidy-up across the project, and undo/redo behaviour must stay exactly the same.

Today the swap command uses `(m_shape as IBaseShapeModel).Uid` for ActionId and for the starting `m_currUid`. After each swap it reads the uid of the displaced shape through a double cast on `GetAlternateShapes().Last()`. The remove command does the same when it captures `m_removedShape` and matches `Uid` against `altCanvasName`. The shape is probably already typed as IBaseShapeModel, or as something that exposes `Uid` and `GetAlternateShapes`, and the alternates probably come back as that same type. In that case each `as` is an identity conversion and only adds noise. I'll check those declarations before I drop the casts, because if the casts are removed while the declared types lack these members, the code won't compile.

Removing the casts doesn't change behaviour. A null shape would still fail with a null reference at the same point, because `as` on null gives null. `FirstOrDefault` still returns null when no alternate has the uid, and Undo still passes that null on. Execute and Undo keep depending on the swap appending the replaced shape at the end, and the comments that describe this stay accurate.

The same sweep covers other files in the same namespace family. It drops `(short)` on Thrift field IDs, where an integer constant converts implicitly, and `(object)` on `StringBuilder.Append` arguments. In the ternaries, one `(object)` stays so the two branches still share a type. A test should pin down the undo/redo round trip: swap, undo, redo should restore the expected uids in order, and removing a non-existent alternate should still capture null.